The translation helper on ViewHelper is named `a`, which tells a reader nothing about what it does. Calls like ViewHelper.a(StringResources.Lookup(...)) are spread across list adapters and fragments. I want the single-string translation call to have a descriptive name so this UI code is readable and easier to maintain.

In StatusListAdapter the status label gets one of two looked-up strings, chosen by whether item.ConfStock equals StringResources.Lookup(28392). Either string is passed through ViewHelper.a before being set on the TextView. Other classes use the same pattern: OptionalLabelListAdapter, ColoredTextListAdapter, InvoiceFormFragment's validation dialogs and ChecklistFragment's missing-item text. I am renaming the single-string overload to Translate. The renamed method's body and the surrounding logic do not change, so the labels themselves should not change.

ViewHelper also has `a` and `b` overloads that take a view, an id and a string, used in ApplyTranslations. Those need their own look before I decide whether to rename them, and the rename has to stay consistent across that overload set. Every caller of the string-only overload has to move together, including ones in files I have not listed, or the build breaks. The compiler will catch any call I miss. A test only needs to confirm that each ConfStock branch still shows the same translated text as before.